When "Control Turret With Mouse" is switched on in Options, nothing checks that the mouse actually drives the tank. The turret should follow the horizontal mouse axis and the barrel pitch should follow the vertical one. The keyboard "Horizontal" axis should no longer turn the turret. Without a test this option can quietly break. The existing power check after holding "e" for a second should also be exact to the whole number, not within one decimal place.

The player tests today drive a game through StandIn and check charge and firing only. The power check compares against 70 at a precision of 1. I want 0, matching the shell-speed check just below it. Nothing yet exercises the mouse-control option. So I'll add a test that loads the main menu, clicks "Options" and "Control Turret With Mouse", then "Game Setup" and "Start A Game". It waits up to 30 seconds for Game.inst.beginPlay.

It records the turret's eulerAngles.y and Player.barrelAngle. Then it holds "Horizontal" at 1 for half a second and expects the heading to be unchanged. Next it sets "Mouse X" and "Mouse Y" to 1 for half a second. The heading should grow by 0.5 × turnSpeed, wrapped mod 360 because euler angles wrap, and the pitch by 0.5 × pitchSpeed. That means the player code probably needs turnSpeed and pitchSpeed reachable and mouse axes read when the option is set; that still needs a look. Pitch could clamp at a limit, so the starting angle must leave room.

Axis names now contain spaces, so the script "axis" command can't assume the name is one word. I'll take the value and the seconds as the last two words and join the rest as the name. Both words are now required. I'll also add "hold" and "release" commands, since mouse dragging needs them.